The care-provider certificate page has three rough edges. Resetting the certificate view crashes with a null reference when no care provider is selected. Loading the stored KV-Connect credentials runs off the UI thread even though it fills form controls, which can cause cross-thread failures. When the service refuses a password change, the old credentials are quietly restored and the user gets no feedback. The page should reset cleanly, load safely, and tell the user when a password change fails.

The reset code in the certificate section clears the CSR label and the viewer. It also writes null into `pinContainer[_CareProvider.ID]` so that the next certificate action asks for the PIN again. That write dereferences `_CareProvider` with no check, so resetting before any provider is set throws. I'll guard only that one assignment. The rest of the reset, meaning the label, `certViewer.Certificate` and the button states, still has to run when there is no provider. Further down, `CheckCredentialsInDB` is started with `TaskCreationOptions.LongRunning`, which puts it on a dedicated thread. But the method fills the controls, so that is a cross-thread access. I'll start it with `TaskScheduler.FromCurrentSynchronizationContext()` and `TaskCreationOptions.None` so it runs on the UI context, and rewrite the comment to explain why.

The cost is that the DB load now blocks the UI briefly. The alternative is splitting the DB read from the control filling. That would be cleaner, but it is a bigger restructuring than this fix needs. The continuation that calls `CheckCertificateState` runs on the captured UI context, so it already runs on the UI thread. In the password path, when `ChangeCredentialsPasswort` returns false, `kvcCreds` already reverts to `origCreds`. I'll add an error `MessageBox` so the user actually learns of the failure. Tests should check three things: a reset with a null provider does not throw and still clears the viewer, the controls are filled on the UI thread, and a failed password change restores the credentials and shows the error.